Buying a coins or gems pack from the buy overlays grants the pack's bare amount, while the overlay shows the amount with the player's XP level bonus. A paid pack should grant exactly what the overlay advertised, so players are not shortchanged.

When a purchase completes with no handler, IAP looks up the product's IAP data and grants data.Coins through GameVars.BuyCash and data.Gems through GameVars.bingo.BuyGems, then saves. The coins and gems overlays are the callers that take this path. They probably display pack amounts scaled by the XP level bonus from GameVars.bingo.GetGemOrCashBonusAmount, so what the player sees and what the player gets differ. The fix is to pass both amounts through that same helper before granting. Using the helper rather than writing a second bonus formula keeps the display and the grant from drifting apart. A pack with zero gems should probably still grant nothing, but I need to check that the helper maps 0 to 0.

Purchases that come through a handler are left alone. The handler hears (success, "iap") and does its own granting, so the bonus is its concern. I will update the class summary to describe both paths. The store here answers unpaid, so tests cannot see a grant through the normal overlay flow. A test should use the tests' paid answer on a coins or gems pack at an XP level above 1 and check that cash and gems rise by the bonus amount shown on the overlay, not the bare table value, and that they rise only once.